The config-saving code in the clock service has small style problems. Exception handlers build a one-off local string just to pass it to the logger. A local byte buffer is named in PascalCase, unlike other locals. Both make the code noisier than it needs to be. The file should read cleanly and consistently, and its behaviour should not change at all.

In the load and save config catch blocks, the code builds a string named error from a prefix plus ex.Message, then hands it to logger.Error. That variable is used once and adds nothing, so I'll pass the concatenation straight to logger.Error. The logged text must stay exactly the same, including the full-width colon. In LoadLocalConfig the catch block must still go on to delete the config file if it exists. In the write routine, the UTF-8 byte buffer is called WriteContent. I'll rename it to writeContent to match camelCase locals, and update both of its uses in fs.Write.

The same cleanup belongs in the related service file. Its Init catch has the same one-use error variable. It also has the misspelled constant MAX_SHOW_COUT, which becomes MAX_SHOW_COUNT at every use: both millisecond divisions and the lap-display limit. There is also a stray double semicolon after ShowCountdownContent to remove. None of this changes runtime behaviour, so no new test is needed. A build plus a quick check that the log messages and stopwatch output look the same is enough.